The dashboard view models for the entity P2P area use vague names. Command handlers take a parameter called `obj`, and the collection built while loading invoice counts is called `list`. Someone reading the cost approval navigation or the invoice count aggregation has to trace types to see what these values hold. Rename these generic identifiers to descriptive ones that match the types they carry, so the handlers and the loading code read clearly. Navigation, the permission gate, and the contents of the returned counts must behave exactly as they do today.

`ExecuteNavigateToCostApprovalModule` takes an `InvoiceCountResponseOverview` named `obj`. It checks that `obj` is non-null, that its `CoyID` is not blank, and that `IsNavigateVesselCostApprovalVisible` holds. It then builds an `EntityAccountingCompanyPreviewViewModel` from `CoyID` and `CoyName`. The loading code later in the file creates a `SpecialisedObservableCollection<InvoiceCountResponseOverview>` called `list`. It fills that collection by pairing each invoice count with the matching GL voucher count by company id, and returns it. Neither name says anything, and the same `obj` habit appears in the sibling ledger view model's `ExecuteNavigateToLedgerByVoucher`, so I'll rename both together to keep them consistent.

I'll name the parameters after their types, `invoiceCountResponseOverview` and `glAwaitingApprovalVoucherDetailsResponse`, and rename `list` to `invoiceCounts`. A type-derived parameter name is long, but it is predictable and matches what the relay command passes in. A shorter name like `row` or `item` would bring back the ambiguity I'm trying to remove. Every use inside each method has to change with it. That covers the null and whitespace check, the two property assignments, the `AddRange` call and the return. In the ledger handler it also covers the three dictionary entries and the concatenated key passed to `CreateVesselAccountLedger`. The dictionary keys and the way the key is joined stay exactly as they are.

This is a local rename, so behaviour must not move. A method parameter name isn't visible through the relay command delegate. Still, I should search for any named-argument calls to these methods before assuming nothing else breaks. Existing tests should pass unchanged. Useful ones to have would check that a null or blank `CoyID` doesn't navigate, that a valid row navigates with `NthApproval` and all departments shown, and that the loaded counts still carry `JournalAwaitingApproval` as zero when no voucher matches.